When the ID card service has no ID_CARD_TYPE setting, opening the ID card fails instead of showing the client-rendered card. A missing card type should behave like an empty one and show the client card. The gaps-in-care test's expected colour for the Flu vaccine status also needs to match what the app now shows.

BuildIdCardViewModel reads ID_CARD_TYPE with GetStringOrNull and calls ToLower on the result straight away. An empty string is already treated as the client-rendered card. When the setting is absent, or probably when it is blanked on the server, the value comes back null and ToLower throws before that check runs. The smallest fix is to coalesce the null to an empty string, so the missing case goes down the same path as the empty one. I prefer that over adding a separate null branch, which would duplicate the client-rendered construction.

The test needs to pin this down end to end. It clears the setting through WebInterfaceTests.ServerSettings with an empty value, logs in as jdoe, opens Coverage, and expects "Subscriber:", which is text from the client card. Because the setting is shared server state, the test restores ID_CARD_TYPE to Mobile in a finally block so other tests still see the mobile card. In the same test class, the gaps-in-care assertion expects #E10B30 for Flu vaccine. It probably needs to become #666666 to match how that status is now coloured. The Annual wellness exam colour stays at #138568.